The plane pair on a tie piece placement exposes its two cutting planes and their edges through the fields L, M, go and gp. These names say nothing about which end they belong to. That makes copying, saw placement and edge checks hard to read and easy to mix up. Give them descriptive names that make the first/second roles clear.

PlanePair holds two PlanePN values and two object fields. The constructor puts its first argument in L and its second in M. The saw placement code pairs L with axis.Org and M with axis.End. The edge-search code pairs go with L and gp with M. So the meaning is "first plane, second plane, first edge, second edge", but nothing in the names says so. In TiePiecePlacement, Copy clones L and M in order, and the edge check tests whether go or gp is non-null. I rename the fields to First, Second, FirstEdge and SecondEdge. I keep them as plain fields rather than turning them into properties, so the change is purely cosmetic.

Every reader has to change at the same time: Copy and the edge check here, the saw and Tag lookups, and the edge assignment in the roof code. There may be other uses I still need to search for. Behaviour must not change. One meaningful test is that Copy still gives the clone of the first plane to the first slot. The edge check should still return true when either edge is set.